The online-visitor counter mixes up visitors. Two addresses whose digits match once the dots are dropped, such as 127.0.11.2 and 127.0.1.12, count as a single visitor. An address whose dot-free digits exceed an int, such as 127.100.100.100, is not counted. Every distinct address should appear in the online list so the count is right.

The test comment describes the intended behaviour: once the dots are removed, same-digit addresses each count as one person, and digit strings too long for an int are still counted. That points to the counter probably keying each visitor on the address with its dots stripped and parsed as an int. I still need to confirm this in the counter code. Widening the type to a long would let 127.100.100.100 through, but 127.0.11.2 and 127.0.1.12 would still share a key. So I would rather key visitors on the address text itself, which keeps the dots. The existing test for 127.0.0.2 should keep counting a new address once and a repeat address not again.

The new test visits all three addresses, fetches the unpaged list with the existing Visit, Unpaged and Ips helpers, and asserts that each address appears. That covers both the collision and the overflow.